Quest description rows in the list sometimes show a check or lock badge on a grey background with no icon. The row is reused for different quests. Once a row has shown an active quest, it never shows the icon again. Completed and locked quests should always show their icon, whatever the row displayed before.

The method that sets up the indicator branches on the quest type. COMPLETED and LOCKED enable indicatorBackground and assign indicatorIcon.sprite (iconCheck or iconLock). The other branch, for active quests, disables both the background and indicatorIcon. Nothing ever sets indicatorIcon.enabled back to true. A list item that is reused, which I expect for a UIWindowListItem, goes from active to completed with the background on and the new sprite set, but the Image component stays disabled. The old comment in the else branch already describes this flaw.

The fix is to enable indicatorIcon in the COMPLETED and LOCKED branches, matching how the background is handled. That keeps each branch responsible for the full state of both components. I could also reset everything before the branch, but symmetric per-branch assignment is clearer here. Then I drop the stale comment. A test should set a row to the active type and then to COMPLETED, and check that the icon is enabled with iconCheck. It should do the same for LOCKED with iconLock.